Right now a faction opens for a player as soon as they reach its minimum level. Some factions need to stay locked until something else happens, such as finishing a quest or an offer, even at high level. The faction data should be able to name an optional unlock flag, and the faction should only count as available once that flag is set for the player. Factions without a flag should work exactly as they do today.

Separately, what a faction does to each stack of its army should be defined per faction in content, not fixed in code.

Today IsFactionUnlockedForPlayer returns true when the faction is not Unknown and the current player's level is at least info.MinLevel. Nothing else gates it. I plan to give FactionInfo an unlockKey string, read from "unlockKey" in the faction JSON next to heroSprite. The check then also requires that either the key is null or empty, or player.cache.vars.Bool(key) is true. I use the player's cached vars rather than a dedicated unlocked-factions list because any quest, purchase or script that can already set a var can then open a faction, with no new save data. I need to confirm that j.String returns null or empty when the field is missing, so existing factions stay level-only. I should also check that vars.Bool gives false for a key that was never set. A test should pin down four cases: a keyed faction stays locked at any level while the var is false, it unlocks with the var true and enough level, an unkeyed faction behaves as before, and Unknown stays locked.

While I'm in FactionInfo, I'm making it partial and taking InitializeCreature out of this file. It currently hard-codes one effect, putting the hero ability on its initialCooldown for every stack. The new version builds effects from components on a Factions/<Id> prefab. That initial-cooldown behaviour disappears unless the prefabs reproduce it, so I need to check that.